Several UI test classes each carry their own private copy of a recursive helper that finds a child control by type and optional name. The copies have drifted apart in small ways. The tests should share one helper so the lookup behaves the same everywhere.

Today the monitor, database, gui, program and shell test classes each define a private static Find<T>. The copies walk parent.Controls depth-first and return the first match. Only the monitor copy makes the name optional. The others require it, though most still treat null as "any name". The shell copy compares c.Name == name with no null check, so a null name there matches no control, since Control.Name returns an empty string rather than null. I'll keep the null-means-any semantics. The shell callers probably pass real names, but I should confirm that.

I'll put one internal static Find<T> in a static TestControls class in TorreNia.LanveMex.tests, with name defaulting to null. Each file then imports it with a using static directive. MonitorTests sits in a different namespace, so the import matters there, and internal visibility requires the monitor tests to live in the same test assembly, which still needs a look. Existing tests should keep passing unchanged.